Several scrub results come out wrong. A one-day correction to a time difference is never applied. The index page's title language gets overwritten when a subdetail page is scrubbed later. Generated dummy block numbers can clash with existing ones. All three should be fixed.

The time check computes deltatimespan.Add(onedaytimespan) but throws the result away. TimeSpan is immutable, so the day is never added. I assign the result back. For the title language, the index page writes its lang= value into m_titlelanguage. The subdetail scrubber is getting its own m_subdetailtitlelanguage, so the index side should store its value in a separate field too. Otherwise whichever page runs last wins. That field needs declaring, and whatever reads the language afterwards needs a look, so it picks the right source.

In the dummy-number loop, a match on nextblock bumps blocknumber and then breaks. Any later entry equal to the new value is never compared. Dropping the break lets the scan continue past the first bump. Tests should check three things. A span under the one-day threshold gains exactly one day. Index and subdetail languages stay distinct after both pages are scrubbed. A run of consecutive existing block numbers yields a dummy number that does not collide with the ones met later in the scan.